The LoginVM view model no longer builds. Its partial class files have drifted apart. Some members, such as the ServiceManager field and the static Instance property, are declared in more than one part. The command and event wiring still points at handler names that the rest of the class probably no longer uses, such as OnCampionLogin, OnCampionLoginReceived and OnTCMCleverLogIn. Several using directives probably refer to namespaces the project no longer has. I want LoginVM to compile again with its login commands and service events wired to the current handlers, so the login screen keeps working.

LoginVM is a partial class spread across several files. In its current state, two of the other parts each declare a `_objServiceManager` field and a static `Instance` property. One of them also declares `UserName`, `Password` and a group of `Processing...LogIn` flags next to `processingGarletixSSO`. In this part, the constructor subscribes `GetCampionCheckResponseReceived` to `OnCampionLoginReceived`. The campion and TCM Clever commands build their `DelegateCommand` around `OnCampionLogin` and `OnTCMCleverLogIn`. The handlers appear to be named `OnGarletixLoginReceived`, `OnGarletixLogin` and `OnDRAROVOCleverLogIn` now, so these references break the build. So do the duplicate declarations. The GarletixSSO branch in another part passes `GarletixAccessCode` to `GetToken`, and that probably needs to become `CampionAccessCode` to match the property that actually exists.

I will point the existing wiring at the current handler names. I will not add methods under the old names. Shims would only keep two names for one behaviour alive. The public command properties and their backing fields, such as `_cmdCampionLogin` and `_cmdTCMCleverLogIn`, keep their names so any view bindings stay intact. For the duplicated members, I keep a single declaration of `_objServiceManager` and `Instance` somewhere in the class and delete the others. I also drop using directives for namespaces that either no longer resolve or go unused, including `lorletro.com.elms` and several `evranex.com.magic` sub-namespaces.

Before I delete `UserName`, `Password` and the `ProcessingCleverLogIn` / `ProcessingGoogleLogIn` style flags, I still need to search the project and the XAML for them. A binding to `UserName` would fail quietly at runtime rather than at compile time. `processingGarletixSSO` stays. A test should check that the project builds and that executing each login command calls the intended handler. It should also check that `GetCampionCheckResponseReceived` reaches `OnGarletixLoginReceived`, and that the Garletix response branch requests a token with `CampionAccessCode`.